Generating fragments for a loop-linked or self-linked precursor whose CrossLinker is null crashes instead of producing fragments. The site count for the precursor already treats a missing linker as zero sites. The fragment grouping and the cleavable-linker branch, however, still read the linker directly. The comment next to that code even admits the problem. A precursor with no linker attached should give the plain uncleaved fragment set, with every fragment counted as holding zero sites, and no cleaved-tag candidates. It should not throw and abort fragmentation for the whole spectrum.

In both the loop-link and self-link fragment paths, precursorSites is guarded with a null check on xlp.CrossLinker and falls back to 0. The next line groups rawAlpha by ExperimentalCrossLinkUtility.CountSites(f, xlp.CrossLinker) with no guard. After that, `if (xlp.CrossLinker.IsCleavable)` dereferences the linker unconditionally. A null linker therefore fails in one of two places. It fails in CountSites if that method uses the linker, which I still need to confirm. If it does not fail there, it fails on the IsCleavable access. The existing comment says outright that the IsCleavable check still reads CrossLinker. The zero fallback only ever protected one line out of three.

I'll make the grouping key use the same ternary as precursorSites, so a null linker puts every fragment in group 0. I'll also change the branch condition to `xlp.CrossLinker != null && xlp.CrossLinker.IsCleavable`. I could instead return early when the linker is null. That would skip whatever non-cleavable handling follows, and those lines aren't in the part I'm editing. The inline guards keep the flow identical to the non-cleavable case, so I'll use them. Another option is to make CountSites tolerate null. That changes a shared utility for every caller, when the problem here is only at these two call sites. The comment also needs rewording to say that a null linker now skips the cleavable check.

For the edge cases, start with the loop-link path with a null linker. All fragments land in key 0. The `kvp.Key > 1` filter then leaves monovalent empty. The self-link path filters on `kvp.Key > 0`, so it also gets an empty monovalent set. Neither path adds cleaved candidates. If the linker is present, behaviour is unchanged, because the ternary and the && both reduce to the old expressions. I still need to check how the code after these blocks uses alphaFragmentGroups and precursorSites, probably to emit unmodified fragments for the groups below the threshold. Those groups should come out correctly when everything sits at key 0.

Tests should build a loop-linked precursor with a null CrossLinker and confirm that fragment generation completes without an exception. They should also check that no fragment carries xlp.MassModification and that no CleavedCrossLink candidates appear. The same test is needed for the self-linked path. A regression test with a real cleavable linker should confirm that the grouping and the cleaved-tag output still match what they were before.